Card references in this bean's Resolve look up the card table under a key that doesn't match what the other config beans use. Keys vary across beans ("Assembly-CSharp.cfg.TbCard", "TbCardInfo", "_CridTable", etc.), so lookups can miss the loaded table. All beans should use one consistent key for the card table.

Right now Resolve indexes the _tables dictionary with "Assembly-CSharp.cfg.TbCard" and does a direct C# cast to cfg.card.TbCardInfo before calling GetOrDefault(CardId). Sibling beans each invent their own key, such as "TbCardInfo", "cfg.card.TbCard", "card.CardTable" or "_CridTable", so at most some of them can match whatever key the loader actually registers. The convention I'm settling on is module-qualified, dropping the "cfg." prefix: "card.TbCardInfo", and likewise "entity.TbEntityInfo", "npc.TbNpcWishInfo" and "sound.TbSoundInfo". The loader probably needs a look to confirm it registers tables under these names.

In the Il2Cpp beans I'm also switching from a plain cast to Cast<cfg.card.TbCardInfo>(), which one Il2Cpp bean (SpiritStoneInfo) already uses and which is likely the reliable way to get a managed table type out of an Il2CppSystem.Object. GetOrDefault still leaves CardId_Ref null for unknown ids, and the comment needs to name the new key. A test should resolve a bean against tables keyed "card.TbCardInfo" and check both a found id and a missing one.